Deleting a rule from a clash matrix, updating a rule, and deleting a whole matrix all fail once the access token expires. The user then has to sign in again. These calls should recover from an expired token the same way the client's other calls do, so that long sessions keep working without the user having to do anything.

Right now the rule delete, the rule update and the matrix delete send their request straight through `_httpClient` with `DeleteAsync` or `PutAsync`. They return `IsSuccessStatusCode`, so an expired token just shows up as `false`. The client already has `ExecuteWithTokenRefreshAsync`, which takes a delegate that issues the request and probably replays it after refreshing the token. The clean fix is to pass each of these calls through that helper as a lambda, rather than adding ad hoc 401 checks to each method.

Deletes are easy: `() => _httpClient.DeleteAsync(endpoint)` can be re-run as is. The update needs more care. It currently builds one `StringContent` before the call, and a request body that has already been sent can't safely be sent again on a retry. So I'll create the content inside the lambda through `BuildJsonContent`, serializing `updatedRule` on each attempt. Every attempt then gets a fresh body. The return contract stays a bool. A test should force a 401 on the first attempt of the PUT and check that the second request carries the full JSON body and the refreshed token.